The game-result repository uses its own method names (RecordResultAsync, GetResultsAsync, GetResultsForChapterAsync), while the other result and session repositories are moving to one shared vocabulary for recording, querying, per-book lookup and removal. Callers have to remember a different name for each store.

There is also no way to remove a single game result. A result recorded by mistake stays in the history, and views listening for changes have no way to learn that a row went away.

Align the names with the other repositories, and allow deleting one result by id so that subscribers see it disappear.

Today SupabaseGameResultRepository exposes RecordResultAsync, GetResultsAsync and GetResultsForChapterAsync. The last one takes a bookId and a nullable sectionIndex, and a null index returns every section of the book. The flashcard-session repository and the school-spelling repository are getting matching names: RecordAsync, QueryAsync, GetForBookAsync. So I rename here too rather than leave game results as the odd one out. The behaviour of each method stays as it is.

Along the way the row's DetailsJson property becomes Details, and the realtime gate's wait becomes WaitUntilConnectedAsync. Both are renames in other types, so SupabaseGameResultRow and IRealtimeConnectionGate have to carry the new names. The row's column mapping probably stays the same, but I still need to check that the attribute for the details column does not change.

For deletion I add a method that filters game_results on id equal to the result's id and issues a Postgrest delete, passing the cancellation token. A PostgrestException is wrapped in an InvalidOperationException whose message names the game_results delete. This matches how the query paths in this area surface Supabase failures, so callers only catch one exception type.

After a successful delete I raise Changed with RepositoryChangedEventArgs<GameResult>.Remove(resultId). Subscribers then drop the row immediately instead of waiting for the realtime channel. The channel only opens once the gate allows it, so it may not be connected when the delete happens. Because the throw comes before the invoke, a rejected delete raises no event.

One edge case: deleting an id that does not exist probably completes without error from Postgrest, so the Remove event still fires. That should be harmless for listeners that ignore ids they do not hold. The realtime handler may also later report the same removal, so listeners need to tolerate a duplicate remove.

IGameResultRepository has to gain the delete and the new names, and every caller and test double needs updating. A test should check three things: delete raises exactly one Remove carrying the given id; a Postgrest failure comes out as InvalidOperationException with no event raised; and GetForBookAsync with a null sectionIndex still returns all sections oldest first.